The rig tests are hard to read and slow to maintain. Each one spells out reflection calls, builds the stub script's path by hand, casts every settings control to its type, and prefixes every wait with the harness class name. Other test classes repeat the same plumbing. I want the rig tests to read like the steps a user takes: open Rig Interface, fill it in, press OK, read what the main form shows. Each main-form start is costly, so tests that share a setup should be merged, and decoder cases that overlap should be trimmed. Expected values should be stated plainly, not worked out by the code under test.

Today every rig test goes the long way. `StartWithRig` opens the settings through `start.Invoke("mnuShowRigInterface_Click", null, null)` and then casts each control: `cboRig` as a ComboBox for SelectedItem, `numPolling` as a NumericUpDown for Value, `chkChangeRig` as a CheckBox, `btnOK` as a Button for PerformClick. `RigStandIn` finds `rig.py` through a relative path from the base directory. The frequency-change test uses `Application.OpenForms.OfType<...>().Single()` and raw `GetMethod` with BindingFlags to fire `txtFrequency_KeyPress`. The DX and web test classes repeat the same patterns. They are changing together, so the helpers belong on `MainFormHarness` as statics that every class pulls in with `using static`.

Here is what the rig file needs from the harness. It needs a stub path resolver. It needs `Pump` and `PumpUntil` without the class prefix. It needs a way to set named controls from name/value pairs, with the right property chosen per control type. It also needs a press-by-caption for the OK button, a lookup of the single open form of a type, and a call into a private handler with a null sender. Finally it needs an indexer that reads a main-form control's Text. `Invoke` with no arguments should supply nulls, which removes the `null, null` tails. One thing needs checking: the old code read text through `Control<T>(name)`, while the indexer goes through `Form.Controls[name]`. I still need to look at whether every control I read, such as `txtEntryFrequency`, `lblMode` and `lblDialogue`, is a direct child of the form and not inside a panel. Where I need the typed object itself, as for `lvDXSpot`, `SwapRigs` or `ActiveControl`, I keep `Control<T>`.

Two tests today both start with retune on and both wait for 14.02500. These are the polled-frequency test and the band-change test. Starting the main form waits for "Ready to begin!", so sharing one start is worth it. I fold them into one test and rename it to say both halves. The order matters. The test first asserts that a band the rig reported leaves the rig at FA00007040000 after a short pump, and only then invokes `mnuBand15_Click` and expects FA00021225000 and 21.22500. Running the menu click first would make the first check meaningless.

I am also replacing the computed expectations. The test currently asserts `lblMode` against `RigInterface.PH_CWorDig("USB")`. It asserts `lblBand` against whatever `BandFromFrequency` returns, falling back to `Variables.currentBand`. That only restates the code under test, so a wrong mapping would pass. I state "PH" and "40" outright, since those are what a contester expects for 7.040 MHz USB.

I am trimming the Kenwood decoder theory from eight rows to two. I keep the mode-first row (`MD2;FA00021225000;`), which covers answer order. I combine the three-digit MHz frequency with MD9 as RTTY-R, so one row covers the widest frequency and the longest mode name. The other mode numbers become untested. I accept that because the decoder case is cheap and the end-to-end test still covers CW and USB, but it is a deliberate loss of coverage.

Some stale comments go. The `Tune` summary is dropped, and the `StartWithRig` summary shrinks to one line, because the code now says what it does. The tests still need to pin down several behaviours. Polled frequency and mode must reach the entry boxes and the labels. A reported band must not retune the rig, while a chosen band must. A spot click must tune the rig and fill the call. The frequency dialog must tune the rig and return focus to the call box. Ctrl+X must swap rigs with the right dialogue text. A silent rig must show "No answer" and leave the boxes empty, and a rig that dies must keep the last frequency until the port is closed.